The application context exposes the "PLC holds the open project's application" state under two names, IsSyncWithPlc and IsApplicationSynchronized. The second is only an alias that forwards to the first, and it raises an extra property-change notification. Callers mix the two names. The state should live under a single name so there is one clear flag to read and bind to.

On the entity, IsApplicationSynchronized simply gets and sets IsSyncWithPlc. The IsSyncWithPlc setter raises notifications for "IsSyncWithPlc", "IsApplicationSynchronized" and "ConnectedAndSync". The interface also declares IsApplicationSynchronized with its own doc comment. In this commissioning controller, the alias is set in three places: on connect, from comparing ReadApplicationName against CurrentProject.Name; on disconnect, to false; and after WriteApplication, to true. Because the values flow through unchanged, keeping one canonical property costs nothing. Since IsSyncWithPlc is the backing property and ConnectedAndSync builds on it, I keep that one and drop the alias.

I remove the alias from the interface and the entity, remove its notification from the setter, and switch these three assignments to IsSyncWithPlc. The assigned values and their order relative to IsConnected and IsRunning stay exactly the same. Any other code or XAML binding that still uses IsApplicationSynchronized needs a search. A binding would fail silently rather than break the build. A test should check that connecting with a matching application name sets IsSyncWithPlc true, that a mismatched name sets it false, that downloading sets it true, and that disconnecting clears it. Each of these should raise change notifications for IsSyncWithPlc and ConnectedAndSync.